The chart services file keeps its using directives inside the namespace block, while the project's other chart files are being moved to directives at the top of the file. The directives should sit above the namespace so every file follows the same convention, giving consistent style and cleaner analyzer output.

At present, the chart data service file in Platform.ViewModels.Chart.Services puts all of its using directives inside the namespace braces. These cover System, System.Reactive, the DradaLix chart and platform namespaces, DynamicData and Platform.ViewModels.Chart.Enums. The chart view model, the alert view models and the chart tests are getting the same treatment, so this file should match them. I am only moving the directives, in the same order and with the same blank-line grouping, to the top of the file above the namespace declaration. I am not touching the type or its doc comment.

The thing to watch is name resolution. Inside a namespace, a using can resolve relative to the enclosing namespace. At file scope it cannot. Platform.ViewModels.Chart.Enums is fully qualified, so it should still bind. The test file handles a similar clash with global:: for its Platform namespaces. I need to check that nothing here binds differently once the directives are outside, and that there are no ambiguity warnings. Behaviour stays the same, so the existing chart tests should simply build and pass.